The CSV writer for Tjenesteforløp.csv is shared by every instance of TjenesteforløpDRGBeregningFilaksess, so a newer instance replaces the writer an older one is still using. Disposing one instance can also close a writer that another instance opened. Each instance should own its writer and release only that writer.

Right now `_sw` is a static StreamWriter. The constructor, when saving is enabled, builds `_filsti` from the temp folder and deletes any old result file. It then assigns a new writer to that static field, which silently replaces the writer of every live instance and probably leaves the old one unclosed. Dispose closes `_sw` whenever it is non-null, so an instance created with saving off still closes a writer that some earlier instance opened, even though its own `_filsti` is null. The fix is to make `_sw` an instance field, with the comments updated to match. With that, an instance that never opened a writer finds `_sw` null and Dispose does nothing to it.

Instances still write to the same `_filsti` path, so two live instances with saving on may still clash over the file. I leave that as it is. A test should create one instance with saving on and a second with saving off, dispose the second, and check that the first can still write. It should also check that disposing an instance with saving on closes only its own writer.